The Missing components screen, which opens when a craft lacks a component, has no test for the refill that buys the missing component for a gem. We want to pin down how that refill behaves. The confirmation stays hidden until the player presses the row's refill button. Clicking the catcher around the confirmation cancels it without spending gems or adding stock. Confirming refills the component once for its gem cost, and the confirmation then closes so a second click cannot charge again. A regression here would take players' gems.

The test class already drives a shop session: it presses a slot, clicks a card's selectionButton, and reads the tree and the server user. The refill flow in the missing-components row is not covered. For the PvP ranked match we are adding a similar check: cancel through the exitButton catcher, then confirm once, then check that a hidden confirmButton cannot be clicked. The refill should get the same treatment. It spends gems and asks inline in the row, so the risks are the same: a cancel that still buys, or a confirm that fires twice.

I set up a user with 99 gems and iron stored at 0. Then I open the shortsword card and expect "0 / 3" for iron and no refillConfirm in the tree. The first round clicks refillButton and then the exitButton catcher. After that, refillConfirm is gone, iron on the server is still 0, and gems are still 99. The second round clicks confirmButton and waits until the row shows "3 / 3" and gems are 98. That pins the cost at one gem. I check server state rather than only the UI so the test proves nothing was bought on cancel.

The last step matters most. Once confirmed, refillConfirm must be gone, and Host.Click on its confirmButton must return false. After 30 more frames gems must still be 98, so there is no second purchase. The path string for the component row goes through the fullscreenStack. I keep it in a local constant so that if the stack layout moves, only one place needs fixing.